PlayerLogic's color-cycling code is hard to read because its names say nothing about what they hold. The timestamp of the last automatic color change is called colorFlag, which suggests a boolean, and the random roll that picks the next color is called temp in both the timed color change and the cheat color change. Anyone reading or changing the 15-second color rotation has to trace the code to work out what these values mean. The names should describe their contents, and the game's behavior must stay exactly as it is now.

PlayerLogic keeps a float named colorFlag. Start sets it to Time.fixedTime. PlayerColorControl then checks whether Time.fixedTime minus colorFlag is greater than 15. If it is, it plays the clrChange sound at 0.2 volume, rolls Random.value into a local called temp, picks one of the two other colors depending on currColor and whether temp is at most 0.5, and sets colorFlag to the current fixed time again. ChangeColorCheat repeats the same temp-based choice without the timer. Nothing here is a flag. The field is the time of the last color change, and temp is a random roll.

I'll rename colorFlag to lastColorTime, which turns the check into "now minus last color time is over 15 seconds." That reads straight off the condition. I'll rename temp to rand in both methods. That matches GameController, which already names its Random.value local rand, and the same naming pass there renames flag to onTop. I considered merging PlayerColorControl and ChangeColorCheat into one shared helper, since their branch bodies look like the same color-picking logic. That would change structure, though, and I want this pass to be a pure rename, so I'm leaving it.

colorFlag is private, so the rename probably stays inside this class. Every use needs updating: the declaration, the assignment in Start, the comparison, and the reset at the end of the timed branch. Missing one would fail to compile, not silently change behavior. I'll also search the project for string references such as reflection or SendMessage, even though a private float is unlikely to have any. Because the field is private and not marked serialized, Unity shouldn't have stored a value for it in scenes, so renaming it shouldn't lose data. That's worth a quick check. The rand rename is local to each method and can't collide with anything, since neither method has another variable by that name.

Behavior must not change. The comparisons stay as they are: strictly greater than 15, and rand at most 0.5. Each color still switches to the same two targets. A test should pin this down. With fixed time advanced past 15 seconds and Random.value controlled on each side of 0.5, the color should move from each starting color to the same target as before. The timer should reset so that no second change happens until another 15 seconds pass. The cheat path should pick colors the same way.